Removing a layer from an AUClippingLayer fails when that layer's material has no texture, for example a plain coloured shirt using an ex2D Alpha Blended material. Taking such a layer off should work like any other: the remove call succeeds and the clip layer count goes back to zero.

When a layer is removed and its material also has to be removed, the clipping code reads the sharedMaterial's mainTexture as a Texture2D and checks _textureToClipMaterialTable.ContainsKey(tex). A material with no main texture gives null here. A dictionary lookup with a null key throws, so the removal aborts partway through. Plain coloured layers were probably never considered, because every other path assumes a texture. The smallest correct fix is to skip the table cleanup when tex is null. Nothing is stored under a null key, so there is nothing to remove. I prefer this to changing how the table is keyed, because the rest of the bookkeeping stays as it is.

The test builds a "Body" clipping layer and a "Shirt" game object. The shirt has a MeshRenderer with an untextured ex2D/Alpha Blended material. The test adds the shirt as a layer and then asserts that RemoveLayer returns true and that ClipLayerCount is 0. It calls Host.Reset first, like the other tests. I should still check whether the add path handles a null texture the same way.